The education entry form's event handler can only detach a document through a three-argument detachDocsFromLine call that is hidden from editors and takes an internal trailing flag. Callers want to pass just the record ID, optionally with skipExpenseLineUpdate, and get the documented default behaviour.

The only detachDocsFromLine on this event handler takes docuRefRecId, skipExpenseLineUpdate and a trailing bool. That bool carries DefaultParameterValue(true), and the method is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. C# callers therefore have to spell out all three arguments and know the trailing flag. Judging by a sibling research method that branches on a similar flag, true probably means "fill in the default for the optional parameter" and false means "the caller supplied it".

I will add two DebuggerHidden public overloads that forward to the three-argument method. The one-argument form passes default(bool) with true, so the method applies its own default. The two-argument form passes the caller's skipExpenseLineUpdate with false, so that value is kept as given. I prefer thin forwarding overloads to changing the hidden method's signature because the other handlers and forms get the same pair, and one pattern everywhere keeps them consistent. A test should check that the one-argument call behaves like the method's default path and that an explicit skipExpenseLineUpdate of true or false is honoured.